On the Make Referral screen, the referral-type description text box (txtRefTypeDescriptions) lags one click behind. When a user checks Medical and then Psychiatric, the descriptions show only the earlier check, not the box just ticked. The description should list every checked referral type, including the one just checked or unchecked, so the saved referral matches what the user sees.

Both places that build refDescriptionList loop over clstTypeOfReferral.CheckedItems. That collection is only brought up to date after the ItemCheck event finishes. So when this code runs in response to a check, the item being toggled is still missing if just checked, or still present if just unchecked. The result is always one step behind. The control's SelectedIndicesList already includes the check being made, and at other times it agrees with CheckedItems. I filter on it instead of tracking the new state from ItemCheckEventArgs by hand, which would need separate add and remove logic in two places.

I walk Items cast to DataRowView, and keep each row whose ValueMember value, as a string, is one of the values in SelectedIndicesList split on the control's Delimiter. This keeps the items in list order, so the comma-joined output stays in that order. An empty list still splits into one empty string, so it matches only an item whose value converts to an empty string. This needs System.Linq. A test should check Medical then Psychiatric on a new referral and expect "Medical,Psychiatric".